Pages of the wizard that have not been shown yet cannot reliably receive calls from worker threads. They cannot check InvokeRequired or BeginInvoke onto the UI thread, because they have no window handle until they are displayed. A background job that updates a later page, such as the progress page after Next, can then misbehave or hang. Every page should be able to marshal calls to the UI thread from the moment the wizard form loads.

The wizard form's Load handler only calls SetCurrentPage on the first page. Pages after it stay handle-less until MovePage brings them forward. A control without a handle reports InvokeRequired as false, and BeginInvoke on it fails. Code on another thread that touches a later page, for example job reports arriving for the second page, either runs on the wrong thread or throws. This probably shows up as the wizard hanging under Mono, which is also why the tests now press Next through a task with a timeout.

My fix is to call CreateControl on every WizardPage in Load, before selecting the first page. Load runs on the UI thread, so the handles get bound to it. Creating a handle for a page that is not visible should not show it. I still need to check that CreateControl on hidden pages does not fire their own load-time logic too early. A test should run the wizard through both pages with two ticked packages. It should assert that Next returns and that page two finishes with every report in the Finished state.